Free lines drawn on charts are lost between sessions. The main settings files save and load oscillator choices and other chart options, but they ignore free lines. Free lines should be written with the rest of the settings and come back on the next load, so users keep their annotations.

The settings loader reads oscillator settings from node e through cpw, and it copes with e being null by using defaults. Nothing in it touches ChartSeriesRenderer.FreeLines. The save path writes each "Oscillator_" entry into v and then passes v to e.bxl, with no free-line data. The free-line collection already has Load(TreeNode) and Save on its own, reading from a "free-lines" key. So the fix is to call those two methods from this loader and saver. I don't need new serialization code.

Loading has to replace the lines, not add to them. If the settings are read twice, lines would otherwise double, so I clear first and then load. I only do this when e is non-null. Clearing with no settings node would wipe lines the user has in memory. Save goes inside the same block that writes the oscillators. One edge case: a saved empty collection probably gives an empty "free-lines" value. Load returns early only on null, so it needs to treat empty the same way by using String.IsNullOrEmpty.

The test should run save and load with no lines and expect a count of zero. Then it should add one line to an instrument on the daily layout, save, load, and check that exactly one line comes back with the same amount.